When the report draws a rung outside its POU, each timer or other function-block instance on that rung gets created in the project's software configuration. The report then adds objects such as %TM2 to the project just by rendering. A rung drawn this way should only look up an existing object, and should create nothing.

Today the function block view model's PlcObject getter calls SoMachineBasicContext.Instance.PlcObjects.GetPlcObject(this.Descriptor, true). The true flag probably means "create if missing", which is right while the rung lives in the editor, since the application holds the objects its rungs use. The report builds a RungController from a bare RungEntity with no POU controller. Reading PlcObject there still allocates, so just drawing a report changes the project. I'll make the flag depend on where the rung is: allocate when there is no ParentRung or when ParentRung.PouController is set, and only look up otherwise. That keeps a block with no rung behaving as it does now. The other option is a separate flag passed down from the report, but the missing POU controller already says "drawn out of its POU", so I'll use that.

The test sets a fresh SoMachineBasicProject as CurrentProject and builds a rung with a timer at %TM2. It constructs RungController(rung, null) and reads its single element as a LadderFunctionBlockViewModel. It then checks that PlcObject is null and that project.SoftwareConfiguration.Timers stays empty.